The calculator page code has small bits of needless ceremony. BuildSteps stores its list of formula steps in a local variable only to return it on the next line. Tidy this so the method is easier to read, and leave the step labels, content and order exactly as they are.

BuildSteps creates a List<FormulaStep> with six entries. They run from FORMULA through the substitution and square-root steps to MULTIPLY, whose content is V = {state.Velocity}. The method assigns the list to a local called steps and then returns it. The local does nothing, so I'll return the collection initializer directly. Neither labels nor interpolated contents change, and the list is still built fresh on each call, so callers see no difference. The same tidy-up is being done in other calculators, where redundant casts and one-use locals are being inlined.

This is a purely structural refactor with no edge cases: no branching, no mutation of the list before it is returned, and no change in evaluation order. A test that already checks BuildSteps' output should pass unchanged. If there isn't one, a good test would pin down six steps with these labels in this order, and the MULTIPLY content matching the computed velocity.